When the PATIENT table is empty, getting the next patient ID fails and NEXTID is treated as unreadable and rebuilt. This can give out a number that a cancelled New already used. An empty table should simply keep NEXTID's number.

Right now the next ID is NEXTID + 1, then raised to MAX(IDNO) + 1 from PATIENT if that is higher. With no patients, MAX returns NULL. Adding 1 to that DBNull throws, so control drops into the Catch. There, per the comment, NEXTID is marked as unreadable with B and rebuilt with DELETE and INSERT. An empty table is normal, not an error, so it should not land on the recovery path. It also should not throw away the number NEXTID already holds.

My fix is to read the scalar with Val(ExecuteScalar.ToString). A DBNull gives an empty string, Val turns that into 0, and the candidate becomes 1, so Math.Max keeps NEXTID + 1. For a real maximum the value is an integer, and its text goes back through Val unchanged. A MAX query always returns one row, so ExecuteScalar should not return Nothing here. I also add a comment on the NULL case.

Tests should check three cases. With NEXTID at 40 and an empty PATIENT, the result is 41 and the Catch is not entered. With NEXTID 40 and PATIENT max 42, the result is still 43. When PATIENT's maximum is below NEXTID, NEXTID wins.